Several places in the audio code compare a wave format's tag against the bare literals 1 and -2 to decide whether ACM conversion to PCM is needed. These magic numbers are hard to read and can drift from the named format-tag constants. The checks should use the shared, named values instead.

Right now this constructor sets useAcm when convertToPcm is true and the tag from AudioCompressionManager.GetWaveFormat is neither 1 nor -2. It then passes the literal 1 to GetCompatibleFormat as the target tag. The values mean plain PCM and WAVE_FORMAT_EXTENSIBLE, but nothing in the code says so. The same pattern shows up in the other reader that sets needConvert and in the code that builds an 8 kHz mono WaveFormat. A PcmFormatTag constant is already used in one of those places, so the naming is only half done.

I'll replace the literals with AudioCompressionManager.PcmFormatTag and AudioCompressionManager.WaveFormatExtensibleTag. That means raising WaveFormatExtensibleTag from private to internal, which keeps it out of the public API, unlike PcmFormatTag. This should be a pure refactor. The constant is declared as -2, and I expect PcmFormatTag to be 1, though I still need to confirm that. A test should check that PCM and extensible formats still skip the AcmConverter and that a compressed format such as IMA ADPCM still converts.